When the connection is MongoDB, looking up an existing document by the first field's value before writing does not reliably resolve. The Find and ToList calls go through a generically typed connection object. The lookup should return the matching documents so GetTableData can compare them against the incoming row.

Right now the code builds FilterDefinition by casting localNoSQLDatabaseConnection to ClassMongoDatabaseConnection_45 to call BsonDocFilter. The very next statement then calls IMongoCollectionExtensions.Find on localNoSQLDatabaseConnection.DBTable without that cast, and chains .ToList as a member call. The variable's declared type is probably a shared base or interface for NoSQL connections, so DBTable likely isn't typed as a Mongo collection there. In VB, extension methods such as the driver's ToList can't be bound late, so the call either won't compile or fails at runtime.

I'll cast to ClassMongoDatabaseConnection_45 here too, the same way the filter line does, so DBTable is seen as the typed collection. I'll also call IAsyncCursorSourceExtensions.ToList as a plain static method instead of relying on member-style extension lookup. That keeps binding early and explicit. The alarm-reading code is being cleaned up in the same spirit, letting Find infer BsonDocument. Other places that call Find or ToList through the generic connection should probably be checked for the same pattern. A test should run a Mongo write where a document with the key already exists and confirm that FilterDefinitionVariable holds it. It should also cover the case where there is no match and the list comes back empty.